The Actor partial-class files reach shared client state through names that no longer agree. The same main game screen is reached as `Frame` in some places, `MainScreen` in others and `Hud` in one more. The map object is called `PathSearch` even though it also answers tile lookups and busy, disabled and active checks. The touch flag and the low-detail flag are also named inconsistently. I want every Actor file to use one consistent set of names for these client members, so the code reads clearly and later work does not have to guess which alias means what. Game behaviour must stay exactly the same.

Right now this file talks to `GameClient` through three members. `PathSearch` handles the `FindPath` call in the walk-home logic and the `IsBusy()` checks that guard `RefreshSlot`. `IsTouchScreen` gates `BuildSkillBar` and the boss portrait. `Frame` is where `BottomOrnament` is set to the active boss's portrait and cleared again when the boss drops out. The sibling Actor files do the same jobs with different spellings. One uses `MainScreen.BottomOrnament` and also calls `Hud.Refresh()`, which probably point at the same screen object. One checks `IsLowDetail` where a similar branch elsewhere uses a differently named flag. The map object is also used for `TileAt`, `IsDisabled()` and `Active`, so `PathSearch` describes only part of what it is.

The cause is simply that the names drifted across files. The fix is to settle on one name for each concept and use it everywhere: `Map` for the map object, `MainGameScreen` for the screen that owns `BottomOrnament` and `Refresh`, `IsTouchMode` for the touch flag, and `IsLowGraphics` for the detail flag. I could keep the old members as forwarding aliases on `GameClient` and migrate callers slowly. That would leave two names for the same thing, which is the confusion I am trying to remove. So I'd rather rename at the definition and fix every call site in the same change, letting the compiler catch anything I miss.

Nothing here should change logic. The `FindPath` arguments stay as they are: tile coordinates from dividing by `TileMap.TileSize`, the `-101` argument whose meaning is unclear, and the check that drops paths longer than 21 steps. The boss-clearing branches keep their conditions, including `AlertDistance + 123` here and `AlertDistance + 60` in the sibling file, and they keep their existing `HasPendingHint` assignments. The portrait is still set only when not in touch mode. The `IsBusy()` guards in both slot paths keep the same order relative to `CanUseSkill`. I have to be careful that each renamed member really is the same object or flag as before. In particular, `Frame`, `MainScreen` and `Hud` must resolve to one screen, and `IsTouchScreen` and `IsTouchMode` must mean the same thing. I still need to confirm that in `GameClient` before merging them.

Beyond this file, the other Actor partials need the same renames, and `GameClient` itself has to declare the new member names. Any non-Actor callers of the old names also need to be found and updated. A project-wide search for `PathSearch`, `Frame.`, `MainScreen`, `Hud`, `IsTouchScreen` and `IsLowDetail` should be done before I consider it finished.

For verification, the build has to succeed with no old names left. Behaviour tests should pin down four things. A walk-home path longer than 21 steps is discarded. `BuildSkillBar` returns early when not in touch mode or when `LearnedMoves` is null. The boss portrait reaches `BottomOrnament` only outside touch mode and is reset to null when the boss leaves range. The slot refresh is skipped while the map reports busy.